When the robot's ROM CRC is unknown, a ROM CRC check should not ask the robot for a memory test. It should report "Unknown Rom CRC" right away. Comparing against a missing reference is meaningless and only makes the operator wait.

Robot_check_rom_crc probably sends the rom_memory_test request whether or not Manager.Robot_info.Rom_crc holds a value. With no reference CRC, the robot's answer cannot be judged. The check should look at Rom_crc first. If it is null, the check publishes a single RomCrcTestEvent whose message is "Unknown Rom CRC" and returns without touching the port. I prefer this guard at the start of the check over catching the null after the robot answers, because it keeps the link quiet and gives a prompt result.

A test on an RS robot with no CRC set should pin two things down. No rom_memory_test request may arrive within a short wait, and exactly one RomCrcTestEvent must carry that message. Robot_miscellaneous also now takes a third argument, probably whether to wait for the answer. Existing callers such as the bluetooth_device_name test need updating, and the other callers still need a look.